The document tests only pass because the fake Word layer writes plain text into .docx files, so a saved file can be read back with File.ReadAllText. Save-and-read-back checks should read the document's text through the Word layer, so they also hold once stored files are real Word documents.

Right now the round-trip tests call SaveFileAs on a stored document and then compare File.ReadAllText(back) with the expected contents, for example "Plan of project Alpha, revised" or "Dear reader, URA000001". That ties the assertions to the files holding raw text. Other work probably moves the backing store toward real document content. Once that happens, reading raw bytes no longer gives the document text, and these tests fail even when the document is correct.

I'll open the saved file as new WordDocument(Word, back) and compare its Text property. That reads the file the same way the production path does, so the tests stop caring about the on-disk format. I still need to check two things: that WordDocument reads a file written by SaveFileAs, and whether it holds the file open or needs disposing. The expected strings stay as they are. The doc-number assertion on GetDocNumberByFileId stays as it is.